When a parcel is scanned for drop-off, the home screen shows a "please wait" dialog while it checks with the server whether a commercial invoice is needed. That dialog is never closed: not on success, not on error, not on cancellation, so the clerk is stuck behind it. The check's answer is also only used to decide whether to open the drop-off screen. The clerk is never asked about an invoice when one is required. The wait dialog should close on every outcome, and a required invoice should be raised before the drop-off screen opens.

Today the drop-off branch creates a CustomProgressDialog, shows it through RunOnUiThread, and runs dropoffManager.CommercialInvoiceRequiredSync on the first barcode in _list inside Task.Run. A ContinueWith follows. If the task faulted, it rethrows the AggregateException into its own catch and logs it. Otherwise, if Result is non-null and IsSuccessResponse, it shows the customer drop-off fragment unless that fragment is already visible, then calls UpdateData(_list). Nothing on any path calls Dismiss on mProgressDlg. That is the stuck dialog. The response is also used only as a success flag. Whether an invoice is actually required never reaches the user.

There is a second problem. The continuation has no scheduler, so it probably runs on a pool thread, yet it calls ShowCustomerDropOff and SupportFragmentManager directly. I want the dialog dismissal and every fragment change marshalled to the UI thread. Adding a Dismiss in three places inside the lambda would keep that problem and make a long closure even harder to follow. So I'll split it into two parts. CommercialInvoiceCheck holds the activity, the list and the manager, and exposes GetCommercialInvoiceRespAsync. CommercialInvoiceProgress owns the dialog through ShowProgress, and HandleCommercialInvoiceResponse serves as the continuation. That way the dialog has one owner and is closed in one place, whatever the outcome.

Edge cases to cover: a faulted task, and a NullReferenceException from an empty _list also lands there, so it must still close the dialog and log. A cancelled task has no Result to read. A null Result, or one that is not a success, must dismiss the dialog and leave the screen as it is. When the answer says an invoice is required, the user is prompted first, and the drop-off screen opens only after that. The guard against a second copy of the fragment when CurrentVisibleFragment is already CustomerDropOff has to carry over. The outer try/catch around the call stays where it is.

The new classes need a prompt string for the invoice question, which probably means a new resource. Tests should cover four things: the dialog is dismissed on success, failure, fault and cancellation; no fragment work happens off the UI thread; the prompt appears only when an invoice is required; and a second scan while drop-off is visible only refreshes its data.